The perk window can hold more perk buttons than there are perk slots. A button with no slot behind it throws a null reference when it updates, refreshes or is tapped. Such a button should stay empty. Tapping it should show the "Unavailable" alert and change nothing, the same as a locked slot.

Today GUIPerkButton reads mPerkSlot.Islocked without checking for null in three places. Update, OnClick and RefreshData all do this. When the window has a button past the last slot, mPerkSlot is probably never assigned, so each of those reads throws. I want a missing slot to act like a locked one. Update returns early. OnClick shows the same "Unavailable" / "در دسترس نیست" alert and returns. RefreshData sets Visible to false, so the button shows nothing. Adding a null check in front of each Islocked read is the smallest fix. It keeps the locked-slot path as the single behavior for "no usable slot". I could build a placeholder slot for every extra button instead, but that would mean touching the slot manager for what is really a layout mismatch.

The test should register a Game scene that adds one extra GUIPerkButton under GUIPerkManager. It should then tap that button on the perk screen and check that energy is unchanged and the game stays in ShowPerks. I also reverse the StopwatchManager loop. A watch that reaches zero removes itself from the list, so a forward loop can skip the next watch.